The DSC auto-calibration factory selects its auto-calibration class using old, misleading MercuryProcedureType names such as AutoT1Cal, ThreePointTempCal, HeatCapacity3Pt and Stability. Those names no longer say which calibration or procedure is meant, and other instruments are moving to clear calibration names. This switch should use the same descriptive names so that each procedure still gets the same auto-calibration object as before and readers can tell which calibration is being handled.

Today the switch in this DSC code maps AutoT1Cal to T1AutoCal. AutoTzeroCal joins Tzcal1 and TriosAutoTzero in GetTzeroAutoCal. ThreePointTempCal joins TCal1, LowTempCal and HightTempCal in GetTempAutoCal. HeatCapacity and HeatCapacity3Pt both go to HeatCapacityAutoCal, and Stability goes to StabilityAutoCal. The enum members are being renamed to say which calibration they are: CalibrationT1, CalibrationTzero, CalibrationTemperature, CalibrationStdHeatCapacity, CalibrationRevHeatCapacity and MfgStabilization. The DSC results-zone code, the TMA and SDT instruments and the JalraRix instrument are moving to descriptive names, so this switch has to follow or it reads inconsistently.

I only rename the case labels and keep every target class and grouping exactly as it is. Changing which procedure gets which auto-cal is a separate decision. Tzcal1, TriosAutoTzero, TCal1, LowTempCal, HightTempCal, AutoInHouseCalibration and TestApparatus keep their names here, and the default branch still returns EmptyAutoCal. I still need to check whether any remaining reference to the old names would now fall through to that default branch. I also need to check that no two labels in this switch resolve to the same value, which would stop it compiling. A test should assert, for each of these procedure types, the concrete auto-cal class that comes back, so a mapping dropped in the rename gets caught.